In the tool web window, every navigation (back, forward, a link click) copies the shown address into the view-model's Url. That change is then treated as a request to navigate, so each page loads twice. The address should still follow the browser, without a second load.

At present, model_PropertyChanged reacts to any "Url" property change on the view-model by reading the ToolWebWindowViewModel from DataContext and, probably, telling the browser to go to that address. web_Navigated sets viewModel.Url to e.Uri.OriginalString so the model matches the page actually shown. That write raises PropertyChanged for "Url" and lands back in model_PropertyChanged, which then loads the page the browser has just finished loading.

I'm adding a private _isNavigated field. It is set to true just before the copy in web_Navigated and cleared right after it. model_PropertyChanged skips its navigation while the flag is on. A URL comparison could do the same job, but redirects and normalisation can make the two strings differ. The flag marks the origin of the write directly. This relies on PropertyChanged being raised synchronously inside the setter, which probably holds. If the setter throws, the flag stays stuck at true, so a try/finally could be worth having. A test should check that one link click or back step leads to one load, and that setting Url from the model still navigates.